The "score 50 in X balls" and "score 100 in X balls" missions get easier-looking targets in the wrong direction. Their first goal is the mission's minimum, and later goals keep dropping below it with no end, so targets soon become impossible or meaningless. These goals should start at the mission's maximum, tighten by their usual step, and finish once they would pass the minimum, as rising missions finish at their maximum.

UpdateMissionGoal reads the stored goal with a default offset by one step and then moves it. For SCORE_50_IN_X_BALLS the default is missionMinGoal + 4, minus 4, and for SCORE_100_IN_X_BALLS it is missionMinGoal + 7, minus 7. So the first goal is missionMinGoal, and every later step goes lower. The only guard is goal <= missionMaxGoal, which a falling value always passes. The existing comment even notes that this never stops them. The cause is that the falling goals start from the wrong end and nothing checks the lower end. I will make the falling goals start from missionMaxGoal, with the same offset trick so that the first call yields missionMaxGoal. I will also widen the guard to goal >= missionMinGoal && goal <= missionMaxGoal.

I prefer one two-sided range check over a separate check per mission id. Rising goals start at missionMinGoal and only increase, so the lower bound never affects them, and one condition covers both directions. If the step would cross the bound, the method returns -1 and leaves the stored value unchanged, as the summary says. Players who already have a value below the minimum stored from the old behaviour will now get -1 straight away, which probably suits a finished mission, though callers' handling of -1 still needs a look. The doc comment has to describe both directions. A test should pin down the sequence for a falling mission: missionMaxGoal first, then steps of 4 or 7, then -1 once the goal would pass missionMinGoal, with the stored goal unchanged. A rising mission should still start at missionMinGoal.